Several methods in the player main panel use vague or misleading local and parameter names. The rescue-prisoner path calls the prisoner object `gameObject` and its nation `temp`. The quick-button helper calls a button `gameObject`, which shadows the inherited `gameObject` property. The fast-button and collect-slider setters take a bare `b`. The partner-fight branch stores its check in a throwaway `flag`. This makes the code hard to read and easy to misuse. I want clearer names for these values with no change in behaviour, so that future edits to the rescue and button logic are safer.

In the rescue branch, the code looks up the object for `CheckPosManager.NowEnterCheckPos().NPCstrID` and holds it in a local called `gameObject`. It reads that object's "Nation" into an int called `temp` and compares it with `ObjectManager.mRole.Nation`. If the nations differ, the Prisoner button hides and any running tween is dealt with. Otherwise the object goes to `ShowSavePrisonerSlider`. `UpdateNpcBtnsTemp` does a `TryGetValue` on `npcBtns` into another local called `gameObject` and then toggles its first child. Inside a component subclass, a local named `gameObject` hides the inherited property. In `UpdateNpcBtnsTemp` this is worse, because the same line ends in `.gameObject` on a child transform. A reader has to track which one is meant. `temp`, `b` and `flag` tell the reader nothing about what they hold.

I will rename only locals and parameters. The object becomes `prisoner` and its nation `prisonerNation`. The button becomes `npcBtn`. The `bool b` parameters of `SetFastBtnState` and `SetCollectSlider` become `visible`, because both pass it straight into `SetActive`. For `flag`, I will inline `HasPartnerCanFight()` into the `if`, since it is used once. I considered renaming `flag` to something like `canFight`, but the method name already reads as a condition, so an extra local adds nothing. I also considered reworking the logic, for example pulling the nation check into its own method. That would go beyond a naming cleanup, so I am leaving structure and control flow exactly as they are.

Parameter names are part of the call signature for callers that use named arguments. Renaming `b` to `visible` on two public methods would break any call written as `b: true`. Positional calls are unaffected. I still need to search the project for named-argument uses of these two methods, or for reflection that depends on parameter names. Local renames have no effect outside their methods. Inlining `HasPartnerCanFight()` keeps a single call at the same point, so evaluation order stays the same. Null checks, the `TryGetValue` pattern and the `DOKill` on hide all stay as they are.

Since behaviour should not change, a test should pin the existing outcomes. A prisoner of another nation hides the Prisoner button. A same-nation prisoner opens the save slider with that object. `UpdateNpcBtnsTemp` toggles only child 0. `SetCollectSlider(false)` hides the slider and kills its tween. `SetFastBtnState` ignores unknown keys.